The A_Award reference in C_Dig_Animation is named `aa`, and PaintCheck uses the same name. The name says nothing about what it holds, so the award-recording code is harder to read. Give it a descriptive name in both scripts, and leave behavior unchanged.

C_Dig_Animation keeps a private A_Award field called `aa`. In Start it fills the field from the "CameraObject" GameObject, but only if that object is found. When the dig finishes, it sets starCountDig to 3, updates the stars, and then calls FinishDigScene behind a null check. PaintCheck has the same `aa` field, takes the component from its `complete` object in Start, and calls FinishPaintScene. The two-letter name hides its purpose. That matters most near the null-guard comment, which has to explain what `aa` is.

I'm renaming the field to `award` in both classes and updating every use, including that comment. Renaming only the field, not the type, keeps the change small. The field is private (implicitly in C_Dig_Animation), so inspector serialization and outside callers are not affected. The null guard and the unguarded PaintCheck call stay exactly as they are. There is no new behavior to test. The things to check are that both scripts compile and that finishing the dig and paint scenes still records the award.